The loop that finds the root project of a branch uses a variable called `leaf` to hold the project whose branch list contains the current one. That project is the parent, not a leaf. The name misleads anyone reading or changing the branching code. Give it a name that matches its role, with no change in behaviour.

While `trunk.IsBranch` holds, the loop searches `projectList` for a project whose `BranchList` contains `trunk`. If it finds none, it breaks. If it finds one, it moves `trunk` to that project. So the found project is always the parent of the current one, one step closer to the root. Calling it `leaf` says the opposite direction. The comment above the loop already speaks of a "parent" and of walking up to the root. Renaming the variable to `parent` makes the code match that comment.

This is only a rename. It stays within the block and touches the declaration, the assignment, the null check and the step to `trunk`. The reference-based `Contains` lookup and the break when no parent is found stay exactly as they are. No tests need to change. An existing test of branching from a nested branch, if there is one, should still resolve the same root.